In the player title popup, clicking to manage titles opens the wrong form. Whether or not the player has an active title, they land on the title-choosing screen instead of the title-changing screen. Players who already hold titles should reach the change-title form, so they can switch titles as intended.

The click handler in the title popup opens UIFormId.UIChooseTitleForm in two places. One is when PlayerData.HasActiveTitle() is true. The other is the outer else branch, which I should re-check to confirm exactly which condition leads there. Both branches point to the choose form, but the flow clearly means these paths to let the player switch titles. Only the HasDisActiveTitle branch in between, left as it is, should keep its own target.

The fix is to point both call sites at UIFormId.UIChangeTitleForm. I'm not changing the conditions themselves. Elsewhere, the main form's "Title" entry now opens UIPlayerTitleForm, so the form IDs are being reorganised around it. I need to confirm UIChangeTitleForm exists in the UIFormId enum and is registered with the UI manager. A test should pin down that this click, with an active title, opens the change-title form and not the choose form, and the same for the outer else path.